In the method of LiveScriptStore that turns Live Script definitions into a string-to-string dictionary, the local variable holding the result is named `parsed`. The method does not parse anything, it builds entries from definitions, so the name misleads readers. Rename it so the name says what it holds. Behaviour must not change.

The method takes `definitions`, throws ArgumentNullException if they are null, and switches on each definition's type to produce a key/value entry. It adds the entry through FrameworkCompatibility.add_new and throws ArgumentException if the key is already present. For a LiveScriptParameterDefinition with a non-null Ui, it also writes ParameterUiPrefix plus the name using the indexer, which can overwrite an earlier UI entry. The dictionary is then returned. Calling it `parsed` suggests the values come from parsing text. `entries` fits the loop variable `entry` and the error message "Live Script entry", so I'm renaming it and changing nothing else.

The variable is local, so the rename touches only its declaration, the add_new call, the UI indexer write and the return. Nothing outside the method changes. The ordinal comparer, the duplicate-key exception and the UI overwrite stay as they are. Existing tests for duplicate detection and UI prefix entries should still pass. No new test is needed.